When a practice or game lesson is named with leading or trailing spaces, such as " Words ", saving the section writes it to disk under the trimmed name. The same save then treats that file as leftover and deletes it, so the lesson silently disappears after reload. Lessons named this way should survive saving and reloading like any other.

Each section model has a small lookup that loops over Lessons and returns true when an item's LessonName equals the given lessonName. Saving probably writes each lesson under its trimmed name and then uses this lookup to decide which existing files in the folder still belong to a lesson. The comparison uses the raw LessonName, so " C " never equals "C". The freshly written file is then treated as stale and deleted. The same check exists in three section models, so all three need the fix.

I could store names trimmed when they are entered. But that touches the UI and existing data, and it still leaves the mismatch between how files are named and how they are matched. Comparing against LessonName?.Trim() uses the same rule as the file naming and still handles a null name. The test should add a spaced practice lesson next to the existing removal case, check that reloading gives "B" and "C" in order, and save a spaced game lesson to confirm its text survives a reload.